When putting delivery items to stock fails, the user sees a "bin does not exist" message, which is misleading. The message should say that the put-to-stock failed and include the item count. Separately, special-info quantities can be reduced on the wrong entry after a fully used entry is removed.

When the put-to-stock call returns null, the code clears ProcessModel.ScannedItems and returns a ValidationResult built from General_BinNotExist. That text describes a different failure, so users get sent looking for a bin problem. I want to return Delivery_PutToStockFailed formatted with itemCount so the message matches what actually went wrong. I still need to confirm that this resource exists and has a placeholder for the count.

The second problem is in the special-info bookkeeping. A preceding branch removes the current entry. The code after it is a plain `if`, so it still runs after that removal. At that point First() may already be the next entry, as the comment says. If `_currentItemSpecialInfo.Quantity > Quantity` still holds, the next class gets decremented by mistake. Making it `else if` keeps the decrement for the partly-used case only, for example 5 available and 3 entered leaving 2. I should check the exact condition of the removal branch to confirm the two cases cannot both apply. A test should cover three things: the null result gives the new message with the count, a fully used entry leaves the next entry's quantity unchanged, and a partly used entry is reduced correctly.